When the despatch screen is closed, the sale order it locked on opening is never released. The order stays locked for despatch and other users stay blocked from it. Closing the screen should unlock the order and clear the refresh state, and it should never stop the form from closing.

The closing logic already exists in frmDespatchN. frmDespatchN_FormClosing reads the sale id and unlocks the order. Any errors it shows never cancel the close, and it clears the refresh-in-progress flag in Finally. frmDespatchN_FormClosed calls CallGarbageCollector and swallows exceptions. Neither sub has a Handles clause, so the form's events never reach them, and closing skips the release completely. Nothing else in the form probably wires them with AddHandler, but that still needs a check so the handlers don't run twice.

The smallest fix is to add Handles Me.FormClosing and Handles Me.FormClosed to the existing subs. Moving the unlock into Dispose or OnFormClosing would duplicate behaviour that is already written and documented. A test should open the despatch screen from the despatch-pending state and close it. It should then assert that no messages appear and that the log records LockSaleOrderForDespatch with IsLockOrReleale=False for the locked order.